The local flag in this printing/display method is named `ok`. The name suggests general success, but the flag only records whether the Oman device was opened so the finally block can close it. It should be renamed so the cleanup logic reads correctly, with behaviour unchanged.

The method keeps a boolean, currently `ok`, that starts false and is set to true right after `opendevice(OD.Serial, (short)Modus.oemgrid)` succeeds. The finally block calls `closedevice(OD.Serial)` only when it is true. The comment above it already says what it tracks: whether the device was opened, so the early return for an empty list never leads to a close. The name `ok` says something else. It reads as if the whole operation succeeded, so someone could later move the assignment to the end of the try block, and then an exception partway through would leave the device open.

I'll rename it to `isOpen` at all three places: the declaration, the assignment after `opendevice`, and the check in finally. I'm not restructuring, for example into nested try blocks, because the flag pattern is already correct and only the name misleads. Behaviour stays identical, so the useful checks are that an empty list returns without calling `closedevice` and that an exception after opening still closes the device.